When a document's payments, reconciliations and balances with cents add up exactly to its total, the relation grid sometimes shows "Abona" or "Error" instead of "Pagado Total". Fully paid documents should be marked "Pagado Total" reliably, without floating-point rounding remainders getting in the way.

Right now valorImporA is computed as Importetotal minus the sum of AbonoDos, valorRecon and valorSal, all as doubles. The "Pagado Total" branch tests valorImporA == 0 together with Importetotal > 0. With amounts carrying cents, the double arithmetic often leaves a tiny remainder instead of exactly zero. The equality fails and the row falls through to the later checks, which give "Abona" or "Error". The existing comment even admits this.

I'll do the subtraction and sum in decimal by casting each operand, then cast the result back to double. That keeps valorImporA's type, so the ToString("N") display and the later comparisons stay as they are. I'm choosing this over a tolerance comparison because decimal is exact for values that are exact to the cent, and it avoids picking an epsilon. One edge case: the inputs are already doubles, and converting double to decimal rounds to about 15 significant digits, which cleans up typical cent values. I'll update the comment to match. A test should check that a total like 100.30 paid as 33.10 + 33.10 + 34.10 ends up as "Pagado Total".